Several UI test files each invoke private handlers and protected control methods through their own reflection code: a few local helpers plus inline GetMethod/Invoke calls. The aim is one shared way to run these methods from any test, so the tests stay short and consistent and the duplicated reflection goes away.

In this test, the keyboard loop sends F2 and Apps to the directory tree by looking up Control.OnKeyDown with NonPublic|Instance binding flags and calling Invoke with a KeyEventArgs. That is the only reason the file imports System.Reflection. Other test files do the same thing in slightly different ways. One has a ListView-only helper. One has an Invoke for VaultManagerForm that always passes a sender and args. A base class has a protected Call that looks up the method on the target's runtime type with NonPublic|Public|Instance. I'm moving that Call onto the shared Ui helper as a public static method and routing every call site through it, this one included. The existing Ui.Invoke can then delegate to it.

There's a catch with finding the method on the runtime type. For a TreeView subclass, OnKeyDown is overridden or inherited, so the lookup depends on GetMethod being able to see the protected member from the derived type. It should, for instance methods, but a test still needs to pin it down. Once this file no longer uses reflection, the System.Reflection import can go.